The contract edit view model holds almost nothing. Its only field is the list of contract types whose custom properties the custom property wizard lays out. Because of this, the contract edit page cannot carry a contract's details to the browser and back. That includes its number, description, status, dates, amounts, ownership, use rights, notifications and its linked assets, licenses, vendors, documents, terms and the rest. Contracts need to be created, loaded, edited (singly or several at once) and saved through this model. An evergreen contract must be handled correctly, and the page should show only the parts that fit the contract's type.

Right now ContractEditModel is a bare class with a single member, SelectedContractTypeIDsForCPW. The persistence side is being built out in other files. ContractPersistence loads and saves contracts through a ContractPropertyAdapter, and a ContractEditPersistenceStrategy with LoadEmpty, Load and Save is meant to map between that adapter and this model. The strategy cannot do that mapping while the model has no fields. The tests that create, load, update and search contracts need to set and read ContractNo, Description, Status.Key, StartDate, ExpiryDate and ContractId on the model.

I am making the model derive from EditModelBase rather than keeping it a plain bag of properties. The reason is that I need to know which fields the user actually touched. I expect the base class to supply HasPropertyChanged, which I use directly. This matters most for multi-edit, which I support with a constructor that takes the keys. It stores them in Ids and sets IsMultiEdit when there is more than one key. With several contracts open at once, an untouched field must not overwrite each contract's own value. ContractId carries [Key] for the single case. Note that the keyed constructor reads keys.Length, so callers must pass a real array. An empty array simply yields IsMultiEdit false.

I model the related collections as ListChanges rather than full lists, so a save sends only what was added or removed. This covers assets, third-party vendors, licenses, payment schedules, purchases and additional vendors. Where the change carries data (documents, responsibilities, terms and conditions), I use the two-type-argument form with the item model. The parameterless constructor creates all of these so the strategy and the views never see null. The keyed constructor calls through to it as well. For the same reason I initialise the grouped parts inline: General, Ownership, UseRights, GlobalAmount, MonthlyAmount and Notifications. StringWithKey fields such as ContractType, Status and PurchaseProgram are not created here. The strategy's LoadEmpty probably has to fill them, because the test sets Status.Key straight after LoadEmpty, and I need to confirm it does.

The page shows a contract that never expires as "evergreen", while the stored column is NeverExpires. I keep both on the model. SetEvergreen copies NeverExpires into Evergreen when loading. GetNeverExpires returns Evergreen only if the user changed it, and otherwise returns the loaded NeverExpires. That way a multi-edit that leaves the checkbox alone does not reset every contract to the default.

Different contract types show different sections, such as licenses, assets or the purchase program. I add AvailableTags together with IsTagAvailable, which treats a null list as "show everything". Then the views can ask per section without each one handling the null case.

Other places need to change too. The strategy has to map every field, and the save path has to read GetNeverExpires rather than NeverExpires directly. The views probably need to bind to the new members, and that still needs checking. For tests, I want the create, load, update and delete round trip, including a second contract saved alongside. Description and Status.Key should survive a reload through GetContractForEdit. I would add cases where a multi-edit without touching Evergreen keeps NeverExpires, and where IsTagAvailable answers true for any tag when AvailableTags is null.